The GD (chit) tests never exercise deletion, so breakage there goes unnoticed. On the draw-members screen, a member already put on a draw should be removable from that draw's list. Once removed, the member should appear again among those who can be ticked for the draw. On the GD schemes screen, choosing a scheme from the list and deleting it should leave no active record of that scheme. Both paths should confirm with their usual messages. Coverage should match the recent delete tests for banks and loan types.

The existing draw test picks "Vishu 2027", ticks members, saves with "Success." and checks that each member has one row in chit_draw_members. It stops there. The scheme test creates and edits a scheme and admits a member, but never deletes anything. I want to carry both scenarios through deletion, driving the grid the same way the loan and bank tests do. That means setting CurrentCell, raising the CellClick handler through Ui.Key, answering "Yes" to the confirmation and reading the last message shown.

For the draw member, I reselect the scheme in cmb_chit2 and take the first grid_view2 row whose btn_delete cell reads "X". I click it and expect "Deleted...". The real point is what happens next: f.grid_view should hold exactly one row again, meaning the removed member is offered for ticking. That list comes from GetChitDrawMembersApplied. Its query selects a bare status column while joining memb_profile, which probably has a status of its own. So the column needs to be qualified as cd.status or the list query may fail. DeleteLotEntry in class_dm also ends in rollbacks and a commit without ever opening a transaction, so it should begin one up front. The test may not reach that function, but the deletion path should still be coherent.

For the scheme, I create "Xmas 2026" with NewScheme and reopen "GD schemes". I pick the row by chit_name through btn_slct, press btn_delete and expect "Deleted.". The check should be on data, not just on the message: no chitt_setup row for that name joined to dm with dm_status=11 should remain. I use a fresh scheme so that deleting it does not disturb the scheme that has members admitted. After each step I set Ui.Answer back to "OK" so later dialogs are not answered "Yes" by mistake.